When the test host sends the player to a trigger zone, the player is placed straight at the zone's centre. The player never crosses the zone's edge from outside, so entry-dependent behaviour, such as being seen by the killer's vision zone, is not exercised realistically. Moving to a zone should first stand the player just outside its near edge and then move them inside.

Right now the "ir" handling in Anfitrion works out the destination from the target object. It treats the target as a zone when it has no Elemento and has a trigger collider, and it raycasts onto the PisoAgente layer to find the floor height. It then teleports the controller in a single jump, to the zone centre or to 1.2 units in front of an element. For a zone, that single jump means no step happens with the player outside, so the trigger may not register as a real entry. I probably care about this for the new killer tests, where a vision zone is involved.

So for zones only, I first put the controller at the destination's x and one unit above floor height, 0.8 units before the collider's bounds.min.z, and call Motor.Paso so physics registers it outside. Then the existing placement runs. Elements are left untouched. GetComponent<Collider> picks the first collider on the object, which might not be the trigger one, so I should check that. A test should confirm that a zone's enter handling fires after "ir".